Turning off graphics effects, camera shake, the control hint or the race ghost does not stick. After the config is saved and loaded again, these options come back on. Players on slow devices lose their performance choice on every restart. Whatever value the player picks for these options should survive a save and reload.

XmlGameUserConfig has four bool fields whose initializers set them to true: GraphicsFx, CamJitter, ShowControlHint and ShowGhost. They carry plain ProtoMember attributes. protobuf-net treats false as a bool's implicit default and does not write a member that holds it. When a player switches one of these options off, the false is never stored. On load, the field initializer sets the field to true, and nothing in the stream overrides it. The XML path is a separate attribute and probably does not have this problem.

I'm marking these four members with IsRequired = true so protobuf-net always writes them, including false. Adding DefaultValue(true) would also work, but it ties the stored default to the initializer in two places that can drift apart. IsRequired keeps the current field numbers, so existing saves still read. Old saves that left the field out just keep the initializer's true. TrackTypeIsParallel has no initializer, so it does not need this. MainMenuVisits starts at -1, so a stored 0 may be lost the same way; that needs a look. A test should set each of the four options to false, serialize with protobuf-net, deserialize, and check that each one reads back as false.